The main window's saved layout is unreliable, and the device options table can break. If the log panel is hidden, the restored window ends up the wrong size, because hiding the log happens after the saved size is applied. Closing the window while maximized saves the maximized bounds as if they were the normal size. A found but unsupported device leaves an empty relay or analog output cell, and formatting that cell fails. The window should come back exactly as it was left, and unsupported devices should simply show a blank cell.

At load, the form applies the saved location, then MainFormSize, then maximizes. ShowLog is only set near the end, after LoadSearchResult. Hiding the log panel shrinks the window, so the size just restored gets reduced a second time. The saved size already reflects the log's state. The fix is to apply ShowLog before setting this.Size, so the size is applied last and stays as saved. I keep this ahead of the size and the maximize step. LogAutoScroll stays where it is, since it does not affect the window's bounds.

At closing, the check is WindowState != Minimized, so a maximized window writes its maximized location and size into MainFormLocation and MainFormSize. Un-maximizing on the next run then has nowhere sensible to go. I could save RestoreBounds in that case. But the existing comment's intent is to keep the previous values when the state isn't meaningful, so I change the check to WindowState == Normal. The info form's closing handler gets the same change for consistency. Whether the maximized state itself is saved separately still needs a look, so that the window re-maximizes on the next run.

In the CellFormatting handler for relayColumn and analogOutputColumn, only null is guarded. An unsupported device fills those columns with DBNull. Its ToString is empty, so bool.Parse throws. I add a check against DBNull.Value so the cell is left unformatted. A test should add a DevInfo for an unknown device to a shown form. It should then assert that the relay cell's FormattedValue is an empty string and that the note column says the device is not supported.